The logo image shown in the settings form is tied to files it should not hold on to. The image loaded from Logo\image.png comes from a stream that is closed right away, so GDI+ can fail when it later draws or saves that image. A picked image file stays locked while it is shown, and each earlier image is never released. The shown logo should be independent of any file, so users can save, replace or delete it freely.

Today the form loads image.png with Image.FromStream inside a using block, so the stream is closed while the Image still depends on it. GDI+ needs the source stream to stay open for the image's whole life, so drawing or saving can fail later. Keeping the stream open is not an option: the comment says it is closed so the save can delete and rewrite image.png. When the user picks a file, new Bitmap(openfile.FileName) locks that file for as long as the bitmap lives, and the image it replaces is never disposed.

I'll decode each source into a temporary image and show a new Bitmap copy of it. The copy holds its pixels in memory, so both the temporary image and the stream or file can be released at once. In the picker I'll take the previous image first, assign the copy, and only then dispose the previous one, skipping it when it is null, so the PictureBox never points at a disposed image. One caveat is that a copied Bitmap no longer carries the source's RawFormat. The save code probably needs a look to make sure it names a format explicitly. A test should load the form and then save over image.png. It should also pick a file and then rename or delete it while the form stays open.